In the key configuration screen, a key already used as Pause can be picked again as another binding. The other bindings already refuse keys that are taken. Pause should be refused the same way, so that one key never does two jobs. The test should prove this.

Today the check that decides whether a key is free returns false when the key matches Up, Run, UseItem and so on for PlayerOne or PlayerTwo. It never compares against PlayerOneControlStruct.Pause or PlayerTwoControlStruct.Pause. So after P is bound to pause, pressing P again is accepted as the next binding. I add the same early-return test for Pause on both players, next to the others. That keeps the check in one place and avoids special-casing it in the picking loop.

The test gets a second P right after the first. The sequence only lines up with Run being H if that repeat is refused. The existing assertion, <Run>H</Run> in PlayerOneKeyBoard.xml, then pins it. If P were accepted, every later key would shift one slot and the assertion would fail.

Separately, picking should now also start when the gamepad Run button is released, not only when J is. I require J to be up and Run released on both pads. This probably needs a check on hardware with no pad connected.